Several small defects in this game screen need fixing. The cat picked by random roll is slightly biased: the first cat in the list wins one more roll than its drop rate says. Each time a cat image is shown, a fresh sprite is created and the old one is never freed. Tapping the lure button repeatedly in the Philippines flow can run Lure several times for one server response. The background music "fade in" does not fade at all: it jumps straight to the saved volume. Drop odds should match the configured rates, memory should stay flat, each response should run Lure once, and music should fade in audibly.

The cat pick rolls `Random.Range(0, intMaxPercentage)` and walks half-open buckets (min, max], starting with `minPercentage = -1` and `maxPercentage = catList[0].dropRate`. With rates 10 and 30 the first bucket covers 0..10, which is eleven rolls, and the second covers 11..39, which is only 29. Every cat after the first inherits the shifted boundary, so the first cat is favoured. Starting `maxPercentage` at `dropRate - 1` makes the first bucket exactly `dropRate` wide. Presumably the loop advances both bounds by each following cat's rate, so the later buckets line up too. The same initialisation appears in two places, the main roll and the `rndCatValue` roll, and both need the fix. An edge case is a first cat with rate 0: the first bucket becomes (-1, -1], which holds no roll, and that is the right result. If every rate is 0, the roll is 0 and it lands in the first cat's bucket (-1, 0]. That is worth a look, and the fix changes it: the first bucket becomes (-1, -1], which no longer holds the roll of 0. A test should pin down that over all possible rolls each cat is chosen exactly `dropRate` times.

The image code loads `textureCat` and calls `Sprite.Create` into `spriteCat` every time, overwriting the reference. Sprites made at runtime are not collected on their own, so each new cat leaks one. Destroying the previous `spriteCat` just before creating the new one keeps one live sprite. On the first call the field is probably still null, and Unity's `Destroy` should tolerate that, but it is worth a check.

In the Philippines path, `OnGetData` is added to `FennoNor.Instance.OnRequestData` on every tap and removed only once in `OnGetData`. Several taps before the reply therefore leave several subscriptions, and one response runs Lure more than once. Removing the handler right before adding it costs nothing, because removing a handler that is not subscribed does nothing in C#. The result is at most one subscription, which is simpler than tracking a pending flag. The comment there should describe the real behaviour.

`FadeInVolume` starts `fltVolume` at the saved `BGMVolume`, so the `while` test fails at once and nothing fades. Starting at 0, where `FadeOutVolume` leaves things, lets it step up by 0.1. The last step may overshoot a saved value that is not a multiple of 0.1, so I should check whether the volume is clamped afterwards.